The synthetic node class fails as soon as its static state is first touched. The playback-time randomizer is built from the default playback time limits before those limits are set, so type initialization throws. The class should initialize cleanly, with playback time randomized within its configured limits.

C# runs static field initializers in the order they appear in the source. RandomizePlaybackTime is a RandomizeParameterFloat built from ParameterDefaultPlaybackTimeSecLimits.Minimum and .Maximum, but that limits field is declared far below it, next to ParameterAlertTriggerRecentChangeThresholdSecondsLimits. When RandomizePlaybackTime is created, the limits field is still null. Reading .Minimum then throws a NullReferenceException, which surfaces as a TypeInitializationException and makes the whole type unusable.

The smallest fix is to move the ParameterDefaultPlaybackTimeSecLimits declaration up, just before RandomizePlaybackTime. A static constructor or a Lazy wrapper would also work, but either one changes the style of the other limit fields for no real gain. I still need to check that ParameterDefaultPlaybackTimeSec itself is initialized above the new position, or the same null problem just moves one step back. The other RandomizeParameter fields probably need the same check against the limits they read. A test should touch the type and confirm that RandomizePlaybackTime's bounds equal the configured minimum and maximum of the default playback time.